The Module1 helpers that construct, destroy and query the native-style blocks (analysis export, machine export, collision collection, tree filter and tree struct, hidden-line object, tessellation area object, polygon and surface solid) have short, meaningless names such as uw, vp, ahk or agv. Nobody reading the MCppLink wrappers or the Delete… helpers can tell what a call does without opening it. Give each of these helpers a name that states which type it works on and what it does, consistent with the already readable ones such as CGluTessAreaObj_dtor. Behaviour must not change.

Today Module1 holds many small unsafe helpers whose names say nothing: uw, vp, vh, vt and afu are empty teardown routines for CAnalysisExport, CMachineExport, CNcCollisionCollection, CNCTreeFilter and CNCTreeStruct. up zeroes 32 bytes of a CNetHidden and stores viewDir in its first int, and uo is its empty teardown. ahq zeroes 144 bytes for a CGluTessAreaObj, and ahk releases the handle kept in its first word. ahl and ahd count surfaces and points of the held RawSolid, and ahb always returns false. us, ur, ags, agr and agq cover CPoly, and agz through agt cover CSurfaceSolid. Right next to them sit CGluTessAreaObj_dtor and CGluTessAreaObj_Assume, which already follow a readable Type_Operation pattern, and they call ahk. So the file mixes the two styles.

The cost shows at the call sites. In the MCppLink wrappers, a line like Module1.ahl((CGluTessAreaObj*)pTObj) or Module1.ur(ptr) before Module1.delete(ptr, 8uL) only makes sense once you jump to the definition. In the DeleteCPoly, DeleteAnalysisExport and similar helpers, the first call is the destructor, but nothing in the name says so.

I'm renaming rather than adding comments or thin aliases. Comments would leave every call site just as opaque. Aliases would double the surface and leave the cryptic names in use. I follow the convention the file already uses. Constructors become Type_ctor and teardowns become Type_dtor. Query and mutation routines get Type_ plus the member they model: Clear, GetCntSurfaces, GetCntPoints, bTextureOffset, Assign, GetCnt, GetPoint, SurfaceGetCnt, SurfaceHoleGetCnt, SurfaceGetOutlinePoly and SurfaceGetHolePoly.

Two pairs need care. agw(b) and agv(b, itemSurface) both return 0 and differ only by the extra index, so the one without an index is the total surface count and the one with itemSurface is the hole count within that surface. agu and agt also differ only by an itemHole argument: outline polygon versus hole polygon. Bodies stay exactly as they are, including the stubs that return 0 or false. Only the names change.

Because Module1 is a partial class, I also need to confirm that none of the new names already exist in another part of it. None of them take overloads that could collide. Every caller must be updated in the same step, since the old names go away. Known callers are the MCppLink wrappers (CNetHidden, CGluTessAreaObj and CPoly usage) and the Delete… helpers in the other Module1 file, and the ahk calls inside CGluTessAreaObj_dtor and CGluTessAreaObj_Assume. The CSurfaceSolid and CPoly_GetPoint callers further down the wrapper still need a look so nothing keeps referring to agq or the ag* surface functions.

A successful build is the main proof. Tests should pin down the unchanged behaviour behind the new names. CNetHidden_ctor should return the same pointer with viewDir in the first int. CGluTessAreaObj_GetCntSurfaces and GetCntPoints should return 0 when no solid is held. CGluTessAreaObj_Clear should leave a zero handle alone. The Delete… helpers should still run the destructor and free the memory only when bit 0 of flags is set.